When our mod clones the game's stats popup to build its own panel, the clone can carry over the extra tabs and drawn pieces the mod has already added to the original popup. Those pieces then appear duplicated or stale in the copy. The copy should start clean, without them.

The clone is made from the game's popup. Before it is ever activated, the StatsPopup component is destroyed with DestroyImmediate so it cannot keep refilling the text. The TextTranslatorTMP components are queued for removal with Destroy, and then Alargar resizes the copy. Our mod's additions to the original popup are probably created as children named with the "BelreRenBr_" prefix. If the original already has them when it is cloned, the copy inherits them. The copy then shows leftover tabs or graphics next to whatever we build on it.

Right after the StatsPopup removal, I want to walk the copy's direct children in reverse and DestroyImmediate any child whose name starts with "BelreRenBr_", compared ordinally. Iterating backwards keeps the indices valid as children go away. DestroyImmediate, not Destroy, matters here. Alargar and the later Find calls run in the same frame, and a deferred destroy would leave those children present while they run.

Only direct children are checked. If any of our pieces sit deeper in the hierarchy, they would need a look. StringComparison needs the System namespace to be imported.

A test should clone a popup that already has prefixed children and check that none remain on the copy, while "Title_TMP" and the game's own children stay.